In enabledcontrollscheme, the field `num` has a vague name. It holds the index of the last slot before this one, taken from the parent's one-based `joynum`. I want it renamed so that readers of `check()` can tell what the loop bound means, with no change in behaviour.

In OnEnable the script finds the settingsMenu on "QualitySettingsMenu". It then sets `num` to the parent onslect's `joynum` minus 2. The comment says joynum is one-based, so minus 2 gives the zero-based index of the slot just before this one. `check()` then loops from 0 through `num` inclusive over `master.numkeys` and counts entries equal to 1. The name `num` says nothing of this, so the loop bound is hard to read. I'm renaming it to `previousSlot`, which fits the comment and the inclusive loop.

The field is private and only used in these two places here. Probably nothing else refers to it, but a quick search is worth doing. The arithmetic, the `<=` bound and the count logic stay exactly as they are. That includes the case where joynum is 1: previousSlot is -1 and the loop runs zero times. No new test is needed beyond confirming the counts are unchanged for the first slot and for later slots.